In the player HUD card, the value read from the "playerwin" custom property is held in a variable named `extra`, which does not say what it holds. Rename it to reflect that it is the player's win count, so the name-label code reads clearly. Displayed text and behaviour must not change.

When the player is set, this code looks up "playerwin" in the player's `customProperties` with `TryGetValue`. It casts the result to int and writes "(win:N)" next to `playerName.text`: after the name for the master client, before it for the other player. The out variable is called `extra`, a generic name that hides the fact that it is the win count. The only problem is readability. The logic is fine.

I'll rename the variable to `win`, keeping its `object` type and the `(int)` casts as they are. Both concatenation branches and the master/non-master ordering stay untouched. I won't add a helper or reshape the branch, because this is a naming change only. The variable is local, so nothing else in the project needs updating. No new test is needed. A quick check that the label still shows "(win:N)" on the correct side for each player is enough.